Every master-data save method repeats the same add/edit/delete plumbing, and the copies have drifted. Some reject an unrecognised action explicitly, while others treat anything not caught up front as a delete. The FT preference risk template save should follow the one shared pattern with the same statements, parameters and result messages, so all masters behave alike and stay easy to maintain.

Right now SetFTPrefrenceRiskTempMaster turns UserAction into a char with UserActionOf and picks an insert, update or delete on ftprefrisktemplate with a chained conditional. If nothing matches it returns "Unknown action " plus the input. Otherwise it runs ExecuteNonQuery with the firm, code, name and concatenated string (empty when ConcateString is null), and formats the reply with Outcome using "Template " plus the code. The cheque book, CTCL terminal and risk profile saves do the same, but they only reject a blank action and let every other value fall through to the delete. Keeping that choice in one place removes the drift.

I want one helper that takes the label, the raw UserAction, the three SQL strings and the parameters. It should resolve the action, return the unknown-action message without touching the database, run the matching statement and build the Outcome. That keeps the null-check behaviour this method already has. The SQL text and parameter list stay exactly as they are. The corporate dealer method still needs the action char to build its label, so it calls UserActionOf itself. Tests should check that A, E and D each run the right statement, that an unrecognised action returns the unknown-action message with no rows touched, and that the outcome text matches what callers get today.